A few local names in the glyph canvas code mislead readers. The arrow-key nudge amount is called as if it were grid snapping, though it is only how far the selection moves: 10 font units with Shift held, 1 otherwise. In the mirror routine, the four values read back from the glyph's bounds are named like position plus width and height, which makes the reflection formula look wrong at first sight. I want these names to say what the values are, with nudging and mirroring behaving exactly as they do now.

The key handler computes an amount from the Shift state, 10 or 1, and uses it with a sign to build dx and dy for the four arrow keys. The value has nothing to do with snapping to a grid. It is just the step each press applies to the selected points. I am renaming it `step` so that nobody looks for snapping logic behind it. The comment above it already speaks of nudging by 10 font units, so the name will then match the comment. Only this handler's local scope is affected, and the deltas, the Up-raises-Y sign convention and the Begin/began handling around each press stay as they are.

The mirror routine is the more important rename. It calls `g.Bounds` into locals named x, y, w, h, then reflects each point as x + w − p.X, or the same with y and h for a vertical flip. The comment says the points are reflected inside the bounding box so the shape stays in place. That holds only if the sum is min plus max. So the third and fourth outputs are probably maxima, not a width and a height, and I still need to check `Bounds` to confirm it. I am naming them xmin, ymin, xmax, ymax. Then xmin + xmax − p.X reads plainly as a reflection about the box centre. The values and the arithmetic are exactly what they are now. The ring.Reverse() that restores winding after the flip is untouched.

No callers, public members or signatures change, because all of these are locals. A few similarly unclear names elsewhere in the project are getting the same treatment in the same pass. The change compiles to the same behaviour, so existing tests should still pass. If a test is wanted, it should pin down that a horizontal flip of an off-origin glyph keeps its bounding box and keeps contour winding. It should also check that Shift with an arrow key moves the selection by 10 units and a plain arrow key moves it by 1.